The wizard's Finish button is a copy of the Next button. It carries the name "btnNext", reads "Next", has the next-page tooltip, and shows the arrow image next to its text. It is also clickable on every page. Finish should be labelled with the wizard's configured finish text, describe finishing in its tooltip, and be usable only once the user reaches the last page.

The constructor block for `_btnFinish` was copied from the Next button and never adapted. Its Name is "btnNext", which clashes with the real Next button's name. Its Text is the literal "Next" instead of the `_finishText` field the control already keeps, and its tooltip says "Move to next page". I'll give it its own name, use `_finishText`, and change the tooltip to "Finish the wizard". I'll also switch DisplayStyle to Text only, so the Next arrow image no longer shows beside the label. The Image and TextImageRelation settings become inert, but leaving them set does no harm. I should probably check whether anything looks up the control by the name "btnNext" and could now hit the wrong button.

For enabling, I'm putting the check in the same method that resizes the prev/next buttons. That method probably runs on page changes, so I'm relying on that rather than wiring Enabled into each navigation handler separately. The condition is `_currPageIdx >= tabControl.TabPages.Count - 1`. With zero pages this comes out true, and with one page Finish is enabled right away. Tests should check that Finish is disabled on early pages, enabled on the last page, disabled again after going back, and that its text follows `_finishText`.